The open-wa client can restart a session but has no way to refresh one. A caller who only wants the session refreshed through the client endpoint group has to restart it instead. It should support a refresh call that returns the same kind of response as restart.

The client groups its endpoints under "api/" for messaging and queries and under "client/" for session control. `RestartAsync` posts with no body to "restart" through `GenerateClientPostRequest` and returns an `OpenWaResponse` via `ExecuteAsync`. There is no matching call for refresh. The tests expect `RefreshAsync` to work for both the open-wa and venom clients and to report success with the response "true". The method is an override, so the base or interface probably declares it, and the venom client needs its own implementation. I still need to check both.

I'll copy the restart pattern: post with no body to "refresh" under the client group. This keeps error handling and timeouts in the shared `ExecuteAsync` path, so a per-method timeout keyed by name should apply the same way. I also need to update the doc comment that lists the client endpoints. A test should check that refresh returns `IsSuccess` with "true" on both client types.